The trade test suite only covers the trade-settings flow. It does not cover the rules that decide how many trade tickets a player holds or who can be offered a trade. Those rules gate a core social feature, and a regression in them would go unnoticed. I want tests that pin down both rules. The ticket count is the sum of the ticket stacks, or zero when there are none. A friend can be offered a trade only if they are in the same division and edition, not already trading, and have enough login days.

The trade tests currently drive the UI against the fake server and check dialogs and server state. Nothing exercises TradeUtil's pure helpers directly. CalcItemTotalNum sums the cnt of each ItemStack and probably treats a null list as zero. IsCanTrade looks at an OtherUser's division, client edition, friendship, trade_alive flag and total_login_day against PRESENT_LIMIT_LOGIN_DAY, which I understand to be 7. I'll test the ticket total without a host, since it shouldn't need any game state. For IsCanTrade I'll log in through GameHost first, because the division and edition comparisons most likely read the signed-in user's data.

Rather than write six near-identical users, I'll build one baseline user that should pass: user_id 2, division 1, edition 0, friendship 3, not trading, 7 login days. A small Func then applies one mutation and returns the verdict. The baseline must be true, and each single change must flip it to false. Those changes are 6 login days (just under the boundary), friendship 1, trade_alive 1, division 2 and edition 5. This pins the boundary at exactly 7 and shows each condition matters on its own. I'm assuming the logged-in test user is division 1 and edition 0, and I still need to confirm that in the fake server state. Using the lambda pulls in Func and Action, so the file needs a using for System.